The Windows certificate storage class misbehaves in several places. Reloading a system store keeps the old certificate entries and their contexts instead of starting fresh, so entries can be listed twice and contexts are never released. Linking a private key to a certificate always records it as a key-exchange key, even when a different key spec is requested. A failed add on a memory storage closes the storage's own store handle. Key container handling ignores the requested provider type and uses the storage's configured one. Each path should honour its inputs and leave the storage usable.

In the reload branch that reopens `FSystemStoresCtx[0]`, the code goes straight to enumerating certificates and appends them to `FList`, `FCtxList` and `FStoreIndexes`. Nothing empties those lists first, so a second load probably leaves stale wrappers and contexts beside the new ones. Before enumerating, I want to walk the existing entries, call `Free` on each non-null `TElX509Certificate`, and release each non-null context with `CertFreeCertificateContext`. Then I clear all three lists. The lists appear to be filled in parallel, so one index over `FList.Count` covers the context list too. The null checks cover slots that were never filled. A test should reload twice and check that the count stays the same.

When the key provider info property is set, `dwKeySpec` is hardcoded to `AT_KEYEXCHANGE`, even though a `KeySpec` value is available at that point. A certificate with a signature-only key then points CryptoAPI at the wrong key in the container. Using `KeySpec` directly fixes this. A test should link a key with `AT_SIGNATURE` and read the stored property back.

If `certAdd` fails, the code always calls `CertCloseStore(store, 0)` before throwing, including the duplicate error. For a memory storage, `store` is probably the storage's own long-lived handle rather than one opened just for this call. Closing it would break every later operation. I keep the close for other storage types and skip it when `StorageType` is `stMemory`. A test should add the same certificate twice to a memory storage, expect `EElDuplicateCertError`, and then check the storage still works.

Finally, the key-container routine builds `strProv` and `dwProvType` from `FProvider` while a `ProvType` value is in scope. Explicit requests are therefore ignored. Both lookups, and the `ptDefault` check, should use `ProvType`. Callers that pass `FProvider` itself still need a look, but they should behave as before.